The purge test for fixed asset types names its variables as if it were working with locations. It looks like it was copied from the location test, and that misleads readers. The names should say "asset type" so the test reads correctly. Its behaviour and assertion stay as they are.

The test adds a fixed asset type through AddFixedAssetTypeCommand and records vm.SelectedAssetType.FixedAssetTypeID in a variable called deletingLocationID. It queues a Yes answer on the message box, runs PurgeFixedAssetTypeCommand, and then looks up the ID with GetFixedAssetTypeByID. It stores the result in a variable called location and asserts that it is null. The logic is fine, but both names say "location" when the values are a type ID and a DOFixedAssetType. That is probably left over from copying a location purge test. Anyone reading a failure would be confused.

I'll rename them to deletingTypeID and type. Neither name clashes with anything else in the method. The assertion message and the comment already talk about the asset type, so they stay. Nothing else in this file has to change. A related test elsewhere gets a similar cleanup, where a list of type-location records is renamed to typeLocations. This is a pure rename, so the test should still pass exactly as before.